The sector-view UI code for planet stats, planet entries and the star hierarchy is hard to read. It is full of cryptic local names like `num`, `pwr`, `sc`, `su`, `cvun`, `ptr`, `rectT`, `ltpspos` and throwaway temporaries such as `p` or a bool `b`. Rename them to say what they hold and drop the pointless temporaries. Behaviour must not change at all; the goal is code that can be maintained.

In `UISV_PlanetStatEntry`, `CalculatePower` sums `genGlobalPowerPerTick` over `machPool` from index 1 up to but not including `machCursor`. It accumulates into `num` through an extra local for each element, and the EnergyInput branch passes lambdas with opaque parameter names into `ToViewUnitString`. I'll rename these to `power`, `scaled`, `unitIndex` and `unit`, and fold the per-element temporary into a direct `+=`. The loop bounds, the starting index of 1, the `NoInlining` attribute and the `{scaled:0.0}` format must stay exactly as they are, because any shift there changes the power readout.

The same cleanup applies to the sibling classes. In `UISV_PlanetEntry`, `p` is an alias for `planet`, and `num`, `ptr` and `rectT`/`marginRectT` become `count`, `veinGroup` and `rowHeight`/`rowStep`. In `UISV_Hierarchy` I'll inline the constant `b` and rename `ltpspos` to `stationPos`. Inlining `p` is safe only because `planet` is probably not reassigned during `Refresh`, and that is worth a quick check. There is no new logic to test. A sanity check that the power total, vein-group count and list positions come out the same as before is enough.